The employee-selection form FrmKies has three problems. First, when the employer file cannot be read and yields no list, the form fails with an error instead of showing an empty employer list. Second, the department box never selects its text on focus and never filters what is typed into it. Third, the phase and name that the form records for error reports do not reach the shared error handler, so its reports carry the wrong context. The form should survive a missing employer list, the department box should behave as intended, and error reports should reflect what the form was doing.

FrmKies sets a phase and a name before nearly every action. It does this in FormClosed, KeyDown, KiesActief, the sort and list handlers, the search predicates and the sizing routine, and it uses special values such as 21 at the end of load, 444 when a typed employer number is matched, and 88 before the employee sort refill. All of these assignments go to OpslagBas.Fase and OpslagBas.Erbnaam. The catch blocks, however, set SelnoDor.GeneralFunctions.ErModule and call SelnoDor.GeneralFunctions.ErPres. The phase and name probably live as separate fields on OpslagBas, so ErPres reports whatever GeneralFunctions last held and not what this form was doing. The fix is to write the phase and name into GeneralFunctions, where the handler reads them, and to keep every value and every call site as it is. VB is not case-sensitive, so Erbnaam and ErBnaam are the same member. I still need to confirm that the unqualified GeneralFunctions resolves to SelnoDor.GeneralFunctions in this project and not to some other type with that name.

I could make OpslagBas forward its fields to GeneralFunctions instead. That would leave two apparent owners of the same state, and the sibling forms probably already use the GeneralFunctions members directly. Pointing this form at the one shared place is simpler and keeps it consistent with them.

The second problem is in FillListWerkgevers. When the cache is empty, the form assigns the result of helpWerkGever.ReadFile straight to listWerkGevers. If ReadFile returns Nothing, the assignment to listWerkGeversSortedAndFound carries Nothing along, and the next call fails on listWerkGevers.Count. I will fall back to a new empty List(Of objListWerkGever) when ReadFile returns Nothing. That keeps the existing comment true: an empty result is read again on every call, because Count stays 0. The same null-coalesce belongs in FrmEmpKies and frm_KiesWerkGever, which cache their employer lists the same way, so all three pickers should get it together. I do not want to change ReadFile itself to stop returning Nothing, because other callers may rely on that.

Third, txtAfd_GotFocus and txtAfd_KeyPress have the right signatures but no Handles clause. As far as I can tell nothing wires them up, so focusing the department box does not select its text, and the key filter never runs. That filter allows digits, control characters, and a single comma, and checks the text length against 2 before accepting more. Adding Handles txtAfd.GotFocus and Handles txtAfd.KeyPress activates both. I need to check that the designer or the load code does not also attach them with AddHandler, which would make them run twice. Once active, the filter also blocks input that used to be accepted, such as letters and a second comma. That is the intent, but someone pasting or typing free text will notice the change.

A test should make the employer read return Nothing and check three things: the form loads without ErPres being called, the employer list is empty, and a second fill tries the read again. Focusing txtAfd with text in it should select all of it. Typing a letter should leave the text unchanged, while digits and one comma should be accepted up to the length rule. Finally, after an action such as the employee sort, GeneralFunctions.Fase should hold the form's value, for example 88 just before the refill, so that a fault raised there is reported with that phase.